The grid column setup on the "my orders" screen relies on content-type and width-style names that the shared grid control no longer agrees on. Each form has its own spelling (Numeric_Only, Date_Time_Only, NotDefined here; qwtext, Explicit, Static and others elsewhere), so the screens no longer build or open in the designer. The orders grid should use the control's common vocabulary for column content and width behaviour. It should keep showing the same six columns, at the same widths, with the same alignment, sorting and filtering. Every grid should then read the same way.

The orders grid, MyOrdersGrid, gets six CGridColumn instances in the designer initialisation. They are bound to OrderNumber, ReferenceNumber, OrderForBusinessName, OrderCreatedOnDateTime, OrderDecisionName and OrderStatusName. Five of them set ContentType to enGridColumnContentType.Numeric_Only, and the created-date column sets Date_Time_Only. All six set WidthStyle to enColumnWidthStyle.NotDefined, with explicit widths of 125, 150, 200, 125, 135 and 100. Every column is read-only, visible, sortable and filterable, and the alignments are explicit. Only the two enum values differ from what the other screens need.

The cause is that the two enums in ElteRio.Windows are being brought down to one small set of members. The sibling forms show Text, Number and NumberWithDecimal for content, and Fixed and Resizable for width. Every form that still names an old member has to move to the new ones, and this form is one of them. The work is mechanical, but each mapping still needs a decision.

For content type, Numeric_Only maps to Number, since that is the plain numeric member. Date_Time_Only maps to DateTime. For width, NotDefined has no direct counterpart. I choose Fixed over Resizable for three reasons. Every column here already carries a concrete pixel width, and the other screens map their explicit or static styles to Fixed. Only the former Auto style maps to Resizable. Picking Resizable would quietly change how this grid behaves when the form is resized, and this work is not meant to do that.

I could also rewrite the content types by what each column holds. I am not doing that here. OrderForBusinessName, OrderDecisionName and OrderStatusName hold names, so Number is probably not their real nature, and they may fit Text better. That question is separate and deserves its own look at how the control uses ContentType for sorting and filtering. For now I keep this a one-to-one translation, so the form keeps whatever behaviour the old value gave it. I leave the DataPropertyName, DisplayName, DisplayFormat, ContentAlign and width values alone.

Other things still need a look. The same renaming has to reach every form that sets these properties, not only the ones I have open. Any code outside the designer that compares against the old member names will fail to build until it is updated. If grid layouts or column settings are persisted as enum integers anywhere, the stored values may no longer line up with the new members. That needs checking in the control library. Because this is designer-generated code, I also want the designer to reopen the form cleanly, so it does not regenerate these lines back to something else.

A test should pin down four things. The project compiles, and the form opens in the designer without serialization errors. At runtime MyOrdersGrid shows the six columns in the same order, with the same headers, widths and alignment. Sorting and filtering still work on each column, including the created-date column now marked as DateTime. The width style should hold each column at its set width when the form is resized. The order, reference and text columns should sort and filter as they did before.